Relinking tables does not reliably report a table that fails to connect, and the existence check on the save database before deleting it is made without saying it is a data file. A failed link should show its error message, and the check should test for the file.

In the link routine, each table whose source name passes TABLE_NAME_CHK gets tb4.RefreshLink(), and then err_SW is tested to decide whether to call GS_ERRMSG. But err_SW is not set from Err.Number between the RefreshLink call and the test, so the test probably sees a stale value and a failed link can go unreported. I will assign err_SW = Err.Number right after RefreshLink so the existing check sees the real outcome. I still need to confirm that the surrounding error handling (probably On Error Resume Next) lets execution reach that line after a failure.

The same routine checks L_Save_DB with GF_ファイル_フォルダ_チェック using an empty kind argument before Kill. Other callers across the project will also switch to the "データ" argument for file paths, and I will do the same here so the check is probably treated as a file check. A test should cover two cases: a missing source table should produce the "のテーブルが接続できませんでした。" message, and an existing L_Save_DB should be deleted.